The pivot editor grid draws its member headers transposed. Column headers should give one column per position, lined up over the data cells below them, and row headers one row per position. Today each axis gets the other's shape. Also, after the user changes which hierarchies an axis header shows, the grid should redraw that axis's member headers. The editor's source also needs to build cleanly against the current namespaces.

The member cell range provider in the pivot table code picks its shape per axis. For Columns it now sets ColumnCount to the visible definitions and RowCount to the positions, and Rows does the reverse. That puts column headers at right angles to the data cells under them. I am swapping the two cases, both in the count switch and where ranges are stored in _memberCellRanges, and rewording the comment to match. In the grid, the handler that writes new header definitions calls Controller.InitDefinitions(false, null) and then BuildPivotGrid with BuildArea.Columns or BuildArea.Rows. A header definition change touches the member header panels, so the natural target is BuildArea.ColumnsHeader or BuildArea.RowsHeader. I still need to check what the plain areas rebuild, but they are probably not the header panels.

This file imports two PivotEditorForm.PivotEditorForm namespaces, Args and SpecialControls, which I am dropping. TextChangedEventArgs clashes with System.Windows.Controls, so I alias it to the Update one. I also alias Localization to Lanvafen.AgOlap.Localization so the name resolves to one place. A test should pin the layout on an axis of (2023, Sales), (2023, Count), (2024, Sales). Columns should give 3 by 2, rows 2 by 3, and the repeated 2023 member should merge to span 2 along the position direction.